The licensing service no longer matches the clock abstraction the rest of the app uses. It reads the current time under a different member name than the other services, such as the offline countdown, so it is out of step and probably fails to build. Its update-notification event also advertises a nullable payload that subscribers should never receive. The service should read time the same way as everything else and give subscribers a non-null update.

Right now `LicenseService` calls `_clock.UtcNow` in four places. It does so when a check succeeds and `LastCheckAt` is stamped, when a mapped server error status is saved, at the start of `OfflineState` to get `now`, and when the freshly activated `StoredLicense` is built. The offline countdown service reads `_systemClock.NowUtc`, so the shared clock exposes `NowUtc`. I still need to confirm that the interface behind `_clock` is the same one. If it is, these four calls are the outlier and probably don't compile.

I could add a `UtcNow` alias on the clock to keep this file untouched. That would leave two names for one value, and test fakes would have to implement both, so I'd rather switch every call here to `NowUtc`. The meaning stays the same: each call takes one UTC reading, and `OfflineState` still takes a single `now` and compares it against `LastServerTime ?? LastCheckAt`.

`UpdateInfoReceived` is declared as `EventHandler<UpdateInfo?>`. The "no update yet" case is already carried by the nullable `LatestUpdate` property, so the event only needs to fire when there is a real `UpdateInfo`. I'll change it to `EventHandler<UpdateInfo>`. Every place that raises it must then pass a non-null value, and I need to check that no raise site forwards a possibly null value. Subscribers elsewhere that declare `UpdateInfo?` parameters should be tightened to match, and the interface declaring the event, if any, has to change with it.

Tests should use a fake clock with a fixed `NowUtc`. They should pin down that `LastCheckAt` equals that instant after a successful check, after activation, and after a mapped error status is stored. They should also check that `OfflineState` takes its `now` from the same fake. For the event, a test should confirm that a handler never receives null when it fires.